Across the scene scripts, fire-and-forget spawns of coin and particle effects keep their `Instantiate` result in a local variable that is never read again. These unused locals raise compiler warnings and clutter the reward logic. The spawns should keep the same prefab, the same car or object position and the same reward flow, but stop leaving dead variables behind.

In Five_Scene1, both reward branches spawn `Coin_Score` at `car1`'s position and assign the result to a local `Coin3`. The same thing happens for the flags `green_image1_2f` and `green_image1_4f`. Nothing in either block uses `Coin3` afterward: the following code only bumps `green_Img1` by 0.2 while it is below 1. The same pattern shows up elsewhere, in `Coin1`, `tmp`, `coinScore`, `particle`, `par_1`, `g11`, `coin_instanciate` and others. Each one is an unused local. They add warning noise, and two of them even share the name `particle_color` in sibling blocks, which invites confusion.

The fix is to call `Instantiate` as a plain statement and drop the assignment. `Instantiate` still creates the object either way, so behaviour does not change. I could use a discard instead, but a bare call reads more cleanly and fits how the code is written. The conditions, the flag writes (22, 44) and the gauge increments stay exactly as they are. A quick check should confirm that entering each branch still spawns one coin at `car1` and still advances the gauge by the same amount.